The B-DEDGE booking interface gets multi-room and multi-reservation messages wrong. When one message books two rooms, every room should keep its own adult and child counts, its own guest and its own rate. That holds even when the first room's guest gives no phone and no e-mail. When one message carries two reservations, each should be booked at its own rate. A channel cancel should also find the stay no matter which order the message lists its ids in. Today a wrong count, guest or tariff on a second room reaches the front desk unnoticed, and we need tests that show these cases now work.

Today the B-DEDGE tests only send one room and one reservation per message. The cancel message from the `Message` helper always lists `UniqueID Type="14"` (the booking id) before `Type="16"`. That ordering hides two kinds of fault. The first is an interface that reads the ids by position and not by type. The second is one that takes the first `RoomStay`, `ResGuest` or `HotelReservation` and applies it to everything that follows. In the other channel's tests, the same work adds a `Type="10"` CRS number ahead of the booking id. So order-independent id handling is probably the point there as well.

For the cancel, I keep the existing `Message("Cancel", "DB1001", ...)` call and swap the two `UniqueID` elements so that `Type="16"` comes first. The assertion stays as it is: `RESERVE_STATUS` of the second stay must become `9`. If the interface still picks the first id, it looks up `MDB1001` and fails to cancel. The test then fails in a way that points straight at the cause.

For the multi-room case I build a fresh `Booking_EachRoomKeepsItsOwnGuestCountsGuestAndRate` test. I start from the single-room `Message("Book", "DB4001", ...)` and reshape it with string surgery, not a new helper. Writing a separate multi-room builder would duplicate the whole message layout and drift from it. Cutting out the `RoomStay` block and the `ResGuest` block and appending edited copies keeps everything else identical. The first room gains a `GuestCount AgeQualifyingCode="8" Count="1"` child. The second room copy gets `RPH="2"` and keeps only the two adults. The first guest loses its telephone and e-mail. The second guest becomes `ResGuestRPH="2"`, no longer primary, and is renamed from Anil Rao of Pune to Meera Iyer of Chennai.

Reading `ADULT, CHILD, GUEST1_NM, PLACE` from `FO_RESERVE` for `O_NM = 'DB4001'`, ordered by `RESERVE_NO`, gives one compact string: "2 1 Rao, Anil Pune;2 0 Iyer, Meera Chennai;". This pins several things at once. Each room must take its own guest counts, so the child must not leak into room two. Guests must be tied to rooms by RPH. The guest without contact details must still be booked under their own name and place, and must not be skipped or merged with the other guest.

For two reservations in one message, I splice the `HotelReservation` element of a second `Message` for `DB5002` into the `HotelReservations` of `DB5001`. Replacing "1500" with "2000" in that second message gives it a different rate. Asserting `TARIFF` of "1500.00" and "2000.00" per `O_NM` catches a rate carried over from the first reservation. The blanket replace of "1500" assumes that text appears only in the rate. I still need to check that against `Message`'s output, because otherwise something else could change silently.

Edge cases I am leaving to the other channel's tests are a second room missing its `GuestCounts` and special requests. That suite should refuse the message with "Element Missing - GuestCounts" and leave `FO_RESERVE` empty, which means the first room is rolled back. It should also carry a "Late arrival" request into `SP_INSTRUCT`. The interface code behind both channels has to change to match these expectations. I still need to look at how it walks room stays, guests and ids before I can say exactly where.